Several display-handling bugs need fixing. The primary display is often not listed first, because primary status is not being detected correctly. Rotating the screen gives the wrong resolution when the new orientation has the same shape as the current one, for example 90° to 270° or 0° to 180°. Looking up the current display settings can hang forever when the query fails. Monitor names read from EDID can come out wrongly truncated when several monitors are present. Registry handles opened while reading EDID are never released. Rotation, device listing and name lookup should all behave reliably.

I start with the device enumeration. The code checks `monitor.StateFlags` for `PrimaryDevice` to decide whether to insert a description at index 0. Windows probably reports primary status on the adapter entry and not on the monitor child, so that check rarely matches and the primary display is not put first. The fix is to test `adapter.StateFlags`. The description text does not change.

Next is the EDID name lookup. `baseKey`, `displayKey`, each `modelKey` and each `parameters` key are opened and never disposed, so handles leak on every call. I will dispose each one as soon as I have finished with it: `baseKey` once `displayKey` is open, `parameters` once the EDID bytes are read, `modelKey` at the end of its loop, and `displayKey` after the enumeration. I also have to check that no disposed key is touched later on. There is a second problem: `length` is not reset for each EDID block. If a previous monitor's descriptor parse changed it, the final `Substring(0, length - 1)` can cut the wrong monitor's name. Resetting `length` to 0 before scanning the descriptor offsets fixes that.

For the current settings query, `while (!found)` calls `EnumDisplaySettings` again and again. If the display name is invalid or the device is gone, that loop never ends. A single attempt under `if (!found)` is enough. Callers then need to handle `found` staying false, and I should check what the following code does in that case.

For rotation, the else branch always swaps `dmPelsWidth` and `dmPelsHeight`. That is only right when the orientation changes between landscape and portrait. Orientations 0 and 2 are landscape and 1 and 3 are portrait, so I will compare `current.dmDisplayOrientation % 2` with `so % 2` and swap only when they differ. `dmDisplayOrientation` is still set to `so` either way. A test should cover these cases:
- 0→1 swaps the dimensions.
- 1→3 and 0→2 keep them.
- A system with two monitors returns each EDID name correctly.
- Enumeration lists the primary adapter's monitor first.